Every instance of the desktop app writes its telemetry port into the DCS profile's telemetry-targets.json under one fixed key, "fly-solo". When several ATLAS instances share a DCS profile, each instance overwrites the others' entry, so only the last one saved receives telemetry. Moving an instance to another profile also removes whichever "fly-solo" entry the old profile holds, even if another instance owns it. Each instance should register and clean up only its own destination, so that several instances can receive telemetry side by side.

At present the telemetry binding code opens the profile's Scripts/ATLAS/telemetry-targets.json and reads the "instances" dictionary. It sets instances["fly-solo"] to telemetryPort.Value. If the bound profile has changed, it also removes "fly-solo" from the old profile's file. Next to this, the coalition_workers map is already keyed by instanceName. So the file is already meant to hold one entry per instance, and only the port registration still uses a shared literal. That literal is the cause: any two instances collide on the same key. The 32-destination check counts distinct port values, so it never notices that other instances are missing.

The fix is to use instanceName in both places, the removal from the old profile and the assignment in the current one. That makes port entries line up with coalition_workers. I looked at building a more composite key, but instanceName is already the identity this block uses for workers. The startup path now opens an InstanceWorkspace per id that InstanceStore.Valid accepts, so the name should be a suitable key.

One edge case is a file written before this fix, which still holds a "fly-solo" entry. That entry will stay and still count toward the 32-port limit. Whether a migration should drop it needs a look; I'll leave it alone for now, since another tool might read it. A test should bind two instances with different ports to the same profile and check that both keys are present. It should then rebind one instance to another profile and check that only its own key leaves the old file.